Several exception handlers in the interop layer unwrap RuntimeWrappedException, and the fallback branch casts ex to Exception even though ex is already typed Exception. The same redundant casts and explicit null casts clutter related helpers. This is a cleanup: remove the noise so the error paths read plainly, with no change in behaviour.

In three catch blocks I choose the error to pass on with a conditional. When ex is a RuntimeWrappedException, the branch takes wex.WrappedException and casts it to Exception. Otherwise it uses (Exception)ex, but ex is already an Exception, so that second cast does nothing. I keep the cast on the WrappedException branch. That branch gives the conditional its type, and the value passed to the FSharpFunc<Exception, Point> error continuation must be an Exception. After the cleanup, the same error continuations get the same values, and a wrapped non-Exception throw still fails the cast to Exception as before.

The socket helpers have the same clutter. There are casts like (Exception) null, (Unit) null and (FSharpOption<CancellationToken>) null, plus explicit upcasts to FSharpFunc where the argument type is enough. I need to make sure each bare null still picks the same overload. FSharpAsync.Start and the FSharpRef constructor probably resolve without the cast, but the build will confirm it. No new tests are needed. The existing tests for the error path, including one that throws a non-Exception value, should pass unchanged.